When an object is deserialized from a whole XmlDocument, its dynamic attributes are silently lost, even though the document element carries them. Separately, serializing a collection that contains null items goes wrong. Both cases should work: dynamic attributes are read from the same element as properties, and null items are simply left out.

In DoDeserialize, the dynamic-attribute loop reads from aXmlNode exactly as it was passed in. Properties are probably resolved against rootXmlNode, the document element when an XmlDocument is given. An XmlDocument has null Attributes, so the loop hits `continue` for every dynamic attribute and SetXmlAttributeValue is never called. I want the loop to read from rootXmlNode, so properties and dynamic attributes come from one element. I also guard against rootXmlNode itself being null, since an empty document has no DocumentElement. The Flex.Xml serializer has the same loop and gets the same fix, so the two stay in step.

In the collection writer, enyEnumerator.Current can be null, and the code still passes it to DoSerialize with or without an index. I check for null first and write nothing for that item. That is simpler than teaching DoSerialize about null or emitting an empty element that nothing would read back. Tests should pin down that dynamic attributes load from an XmlDocument and from a plain element, that an empty document causes no failure, and that a list containing nulls serializes without them. With AddItemIndexNumber on, I still need to check how index advances, because skipped items may leave gaps in the numbering.